Several local variables and parameters in the ad and analytics helpers have names that say nothing about what they hold, and some mislead. In `Ads`, the reward-ad parameter object is called `p1`, and the key argument of `Event` is called `dic` though it is a single key string, not a dictionary. Other panels have similar problems, including one crude variable name. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to read and review.

In `ShowReward`, a `TJAds.Param` named `p1` gets four callbacks registered on its `cbi`. The reward event invokes the optional success action, closing and "no reward" do nothing, and "no ad" shows a toast. The object is then passed to `TJAds.ShowReward`. `p1` suggests there is a `p2` and hides the fact that this is the ad request parameter. I'll call it `param`, which also matches the name I'm giving the same object in `WatchAdForRewardPanel`. In `Event`, the second argument is named `dic`, but it is a key that gets written into `userAction.dic[...]`. With `dic` on both sides of that indexer, the line reads as if a dictionary indexes itself, so `key` is the accurate name. I'll update the XML doc `<param>` tag to match so the documentation stays consistent.

This is purely a rename. The empty-string check, the default values, the callback set and the log line all stay as they are. The one real risk is that renaming a public parameter breaks any caller that passes it as a named argument (`dic:`). I still need to search callers of `Ads.Event` for that. Positional calls are unaffected.

The same clean-up applies in the other panels. In `AwardPanel`, `isSuperStuff` is an index, not a flag, and `str` holds an icon name. In `RedeemCodePanel` I'm replacing an offensive name with `code`. In `WatchAdForRewardPanel` I'm dropping the redundant `new System.Action(...)` wrappers around the delegates, which should compile the same way. Nothing here has a behaviour to pin down with a new test. A successful build, plus checking that existing reward and event calls still fire, is enough.